Clicking a project view in a category of the projects window opens the start window, but the window never shows that project's details. Players should see the clicked project's details while confirming it. Clicking a row in the simplified project list should take the window to the row's category. Tests should cover both.

In UiProjectCategoryLoader.LoadProjectViews, each position's ProjectView whose project is not null gets its project through LoadProject. Nothing connects the view's OnProjectClick to the window, so the click opens the start window while the details panel stays empty or stale. I subscribe window.LoadProjectDetails to OnProjectClick there. LoadProjectViews probably runs again whenever a category reloads, so I unsubscribe before subscribing. That keeps one handler per view and avoids double calls. Wiring it in the loader keeps the view free of any knowledge of the window, and only views that really received a project are wired.

The ProgramsTests case already checks the effect rows and the confirm path. I add steps before the click. After a couple of frames there should be two UiSimplifiedProjectView rows named Schools and Universities. Clicking the second should make society.CategoryLoader the window's current category. Then, after schools.OnButtonClickAction, another UiSingleProjectView should hold the same project and show "Schools" in its name label. The existing confirm and activation checks stay.